The conversion button's label switches to "Cancell" while an Excel sheet is being converted, but pressing it does not stop the work. It starts the click handler over instead. The Windows taskbar progress also never appears on Windows 7 or later, which are the systems that support it. Pressing the button mid-run should cancel the conversion, and the taskbar should show progress.

Today ButtonProgress_Click always creates a new CancellationTokenSource and goes into the conversion path. It never looks at _converting, so a second press does not cancel anything. The conversion call is also not given _cancell.Token, so even a Cancel would not reach the work. The cancel path that helper already has, where it catches OperationCanceledException and shows the cancel message, therefore never runs.

I'll add an early check at the top of the handler: if _converting is set, call _cancell.Cancel() and return. I'll also pass _cancell.Token as the last argument of the conversion call. The early return must come before the new CancellationTokenSource is created, so the running operation's source is the one that gets cancelled. I still need to confirm that _converting is set to True before the await. The Finally block resets it.

The taskbar bug is just inverted logic. Both guards use "If Not NativeMethods.IsWindowsTaskbarSupported()". That means TaskbarManager is only called where the platform is not Win32NT or the version is older than 6.1, where the API doesn't exist, and never where it does. I'll drop the Not in both places, matching ProgressBarUtil.

A test should check three things. A second click during a conversion raises cancellation and shows the cancel message. The button returns to "Change" afterwards. Taskbar progress is updated only when IsWindowsTaskbarSupported returns True.